Column headings for SQL workload statistics look the same whether the value is a cumulative figure or an AWR "_DELTA" figure, the change over the chosen snapshots. Users cannot tell which one they are looking at. The two kinds should read differently, so that a delta is plainly marked in its heading. This should hold both for known statistics and for unknown ones that fall back to title case.

Today GetDisplayColName strips the key down with BaseName and looks that up in FNames. If the name is there, it returns the stored display name. If not, it returns the base name in title case, with underscores turned into spaces. In both cases the "_DELTA" part is dropped without a trace, so a delta column and its plain column get the same heading. The class summary even says so. I want to keep a single entry per statistic in FNames rather than add a second "_DELTA" entry for each one. So I will work out the display name as before, by lookup or by title case, and then add " (delta)" whenever BaseName has shortened the key.

I compare lengths instead of matching on the suffix myself, so the test stays tied to whatever BaseName strips. A null key is treated as empty for the length check. Whether BaseName itself copes with null still needs a look. The summary comment also has to say that delta statistics are marked. A test should check four things: a known name with and without _DELTA, an unknown name in title case with the marker, and that GetColType is unchanged.